A comment in a structuring test misdescribes what happens when pages start in an old child document and the structure is reset. It should state that those pages sit at level 1, so their new document lands one level deeper inside a new folder. That way readers of the test understand the expected nesting.

The test runs the structuring step with ResetExistingStructure set to true and a separator rule whose CustomValuePattern is "^SEP" and Sequence is START. The input is a single child document named "old" whose pages start with SEP. It then asserts that the root has exactly one child with a null name, i.e. an unnamed folder, and that PageCounts(folder) gives "0:2". The current comment says the old child's pages are one level deeper than the root, "so the new document is too". That doesn't match the assertions. The new document is not simply at the same depth as the old pages. It goes one level further down, wrapped in an unnamed folder at the pages' former level.

I'm only rewording the comment to say that the pages are at level 1 and their new document goes one level deeper, into a new folder. The assertions already pin down the behaviour, and nothing else needs to change.